The connection to a Muse headset doesn't cope well with the link going away. If the headset drops out, for example by going out of range, the loss should be reported as a status change and the connection marked as not connected. After a disconnect the same connection object should be able to connect again. The test fake can't yet simulate a lost link or tell whether the client has closed, so none of this can be tested.

The fake headset in the tests accepts one TcpClient, reads lines from it until ReadLine returns null, and stores them in _lines. When the read loop ends normally, nothing records that the other side has hung up. So a test can't wait for Disconnect to actually close the socket. When the fake is disposed, the close is probably graceful rather than the abrupt reset a headset gives when it goes out of range. I'll add an IsClosed flag that is set once the reader sees end of stream. I'll also set LingerState to enabled with a zero timeout on the accepted client, so disposing it sends a reset instead of a FIN.

The test needs to pin down several things. Disconnect closes the link, and IsConnected goes false. A second Connect on the same connection object, to a fresh fake on the same port, works and still parses a packet. The later reset is reported, so the statuses come out as Connecting, Connected, Disconnected, twice. The fake therefore needs a constructor that takes a port. The connection code probably also needs a look, so that it handles the reset and can be reconnected.